In the battle counter level, a monster that spawned before the final kill can die after it. That pushes the flame count past the number of flames and throws an exception. The battle should finish cleanly, with every flame lit and the doors opening. A test should catch any error logged during the fight.

In KillCounter.ConfigureFlame, the loop runs from zero up to N and indexes Flames[i] directly. The doc comment assumes N never exceeds Flames.Length, but that assumption breaks. When a monster that appeared before the last kill dies after it, the count goes past the array. The loop then indexes beyond the end of Flames and throws. I could clamp N where it is computed or stop counting kills once the target is reached. Bounding the loop itself is simpler, though, and it holds no matter how N was reached. It also gives the sensible visible result, which is that every flame is lit. The blue-flame check against MaxKillMonsters stays as it is.

I'll rewrite the doc comment to say that N can pass the flame count. In BattleCounterSpawnsMonstersCountsKillsInFlamesAndOpensTheDoors I'll capture Play.Errors() before the fight. After the doors open, I'll assert that the captured output contains no "Exception". Without that check, an out-of-range error could be logged while the level still reaches LevelComplete, and the test would pass.